The waypoint debug drawing wraps each facing angle calculation in a float cast that does nothing. Similar needless casts clutter other parts of the game too. I want them gone so the angle math reads plainly, with no change to what is drawn.

For Omni, Down and Up waypoints, the present code computes facing from MathHelper.PiOver2 or MathHelper.Pi plus a fraction of Pi times radius. It then casts the whole result to float. The MathHelper constants are already floats, so the sum is a float as long as radius is a float or an integer type. In that case the cast is pure noise, and I am removing it. I still need to check how radius is declared. If it turns out to be a double, dropping the cast breaks the build, and that is the only edge case. I am not adding a helper or restructuring the branches, because this is meant to be a behaviour-neutral tidy-up.

I am doing the same sweep elsewhere in the codebase: the particle timestep, the menu alpha bytes, the camera node times, the racer speed ratios and a zero written as an int. Each spot needs its operand types checked so the overload and the arithmetic stay the same. A regression check needs to confirm the build compiles and that the computed values at every changed spot, including the facing values for each Facing case, are unchanged.